On these wrapper objects, calling a setter for a nested data property (agent data, settings, runtime data, message security data, summary data, agent max-sessions data) replaces the underlying value and records the update. But reading the property afterwards can still give the wrapper for the old value. Code that sets a nested object and then reads or edits it through the getter sees stale data, and edits may land on an object that is no longer stored. After a set, the getter should always reflect the new value. The same should hold for the event database wrappers and similar generated wrappers.

Each setter here, such as setAgentData or setSettings, writes the new value into vlsi, then stores that value in the updates map under prefix plus the property name. The classes also keep a per-property cache field, wrappedAgentData, wrappedSettings and so on. The getter probably creates this wrapper lazily around the vlsi value and reuses it on later calls. Nothing in the setters touches that cache today. Once a getter has run, a later set leaves the cached wrapper pointing at the old nested object, and the next get hands it back.

The fix is to clear the matching cache field to null in each setter, right after the assignment to vlsi. The next getter call should then rebuild the wrapper around the current value. I prefer this to building the new wrapper inside the setter. It keeps wrapper construction, with its prefix and update-map wiring, in one place, the getter, and does no work if nobody reads the property again. Dropping the cache altogether would be a bigger change. It would also probably break callers that rely on getting the same wrapper instance back across repeated gets. I should confirm each getter really does a null check before rebuilding, because otherwise clearing the field would cause errors instead of fixing staleness.

Several of these setters appear in two separate classes in this file: setMessageSecurityData, setAgentData, setSettings and setRuntimeData. Each copy needs the same treatment. The event database wrappers elsewhere have the same pattern: setDatabase, setSettings, setData and setNamesData. Other generated wrappers probably do too, so I will search for every setter that has a wrapped counterpart. One edge case remains. A caller that kept a reference to the old wrapper will still change the detached old object; this fix does not address that. Setting null should also be checked, so the getter handles a null vlsi value cleanly after the cache is cleared.

A test should get a nested wrapper, call the setter with a different object, then get again. It should assert that the returned wrapper reflects the new object's fields, and that an edit through it is recorded in updates under the right prefixed key.